In the code that builds the shell context-menu command, the local holding the lower-cased registry key is named `lowregistry`. That name clashes with the camelCase style used elsewhere and is awkward to read. Rename it to match the style, with no change in behaviour.

The block that writes the "command" subkey lower-cases `registry` once into `lowregistry`. It then checks that value with StartsWith against "directory\\shell", "directory\\background\\shell" and "drive\\shell" to pick the quoted %1, the quoted %V, or an unquoted %1 after the icon path. `lowregistry` runs two words together with no casing, which is out of step with the file's other camelCase names. I'll call it `lowerRegistry`, which reads as "the lower-cased registry key" and fits the comment above the checks that mentions the lower-cased key name.

This is a pure rename of a local in one scope, so I change only its declaration and its three uses. The lower-casing, the order of the prefix checks and the strings they build all stay the same. Nothing outside this block can see the variable. Since behaviour doesn't change, no new test is needed. Any existing test that checks the command built for each key prefix should still pass as it is.